DataPortal_GetNumberOfCards puts the count query result into a temporary variable, nRecords, and then only returns it. The extra local adds noise without adding meaning. Tidy the method so it reads plainly, with no change to the query, its parameters, or the value it returns.

Right now DataPortal_GetNumberOfCards calls Db.SelectInteger with a COUNT(*) query over PaymentAccounts. The query filters on Status being Active or DeletePending, on Type being the credit card type, and on ReferenceID matching the argument. The result goes into nRecords, and the next line returns it. Nothing else reads or changes that local, so it serves no purpose. I'll return the SelectInteger call directly.

The SQL text, the four DbParam bindings and their names all stay exactly as they are, so the behaviour, including how the @Active and @DeletePending parameters bind, is unchanged. I'm not touching the method's signature or its callers. A rewrite like this needs no new test. If there is an existing test that counts active and delete-pending credit cards for a reference ID, it should still pass and is the thing to run afterwards.